When an existing modifier option is updated in the modifier editor, it is appended to the global modifier lists a second time. The in-memory lists then hold the same option twice, for example after a group is sent to the holding box. Each stored option should appear only once.

Right now, after saving, every Product in both updates and adds gets appended to DataGlobals.ModifierItems. Each one also gets a cloned ProductControlView in DataGlobals.ModifierItemControls. The existing comment even admits the lists can end up holding the same id twice after an update. An updated option is usually one the lists already hold, because DataGlobals.InitModifier and InitModifierControl load the stored options. So appending it again duplicates both the item and its control.

The least disruptive fix is to skip an update whose id is already in ModifierItems, checked with Any on Id. Options that are missing still get appended as before, and adds are untouched. Replacing the existing entries in place would be the other route. That probably needs a look at how the held control views are reused, so I'm not taking it here. The check relies on the two lists staying in step, since it looks only at ModifierItems. A test should open a stored group's stored option, box the group through BoxCatRemovePending, and assert the option's count is 1 in both lists.